The test that loads a suit onto a player builds its own list of excluded slots (body and leg) instead of asking the item which slots it displaces. If the item's exclusion rule changes, the test will not notice. It should check the real rule.

Right now the suit test in PlayerTests fetches the suit as a CEquipItem from the bag, then ignores it. Instead it passes LoadBodyPartAsync a list written out in the test, with ItemCloth_Type_Body and ItemCloth_Type_Leg. ItemBagFitting.TryOnCloth used to carry the same suit/body/leg rule as its own if/else. Now that rule lives in one place, the ExcludeItems property on the item info. So the test should pass suit.ItemInfo.ExcludeItems, and that finally gives the unused suit variable a purpose.

I won't keep the literal list next to the property call. The duplicate copy is exactly what could drift. The assertions after the call stay as they are: the suit slot holds 10012, the body slot reads 0, and suit_star.clh is found under RoleBody. Those checks confirm that the body slot is really cleared through the shared rule. A separate small test could also cover ExcludeItems for body and leg items, which should return the suit slot.